When the SIM card is locked and waiting for a PIN, `/auto` tuning does not tell the user a PIN is needed. It should report that a PIN code must be entered ("необходимо ввести PIN-код") and exit with the not-registered-in-network code, because the modem cannot register without the PIN.

GetCpinErrorCode matches `^\+CPIN:\s\w+` and returns the second space-separated token of the match. Because `\w+` stops at the first space, a reply like "+CPIN: SIM PIN" yields just "SIM". Whatever code maps the state to a message probably never sees "SIM PIN", so the PIN case is not recognised. I'll capture the state in a named group that allows an optional second word, `\w+( \w+)?`, and return that group. This is cleaner than splitting on spaces and rejoining. Single-word states such as READY still match as before. The trailing carriage return is not a word character, so it stays out of the capture.

A test should drive the fake modem in its SIM-PIN mode through `/auto` against "SIMCom SIM900". It should check the exit code equals ModemIsNotRegisteredInTheNetwork and that the output contains the PIN message. I still need to confirm that the state-to-message mapping compares against the full "SIM PIN" string.